Posting closed batches to a CSV or XML file can leave the data in a bad state. Each selected batch is marked Posted in the database, and unchecked in the grid, while its lines are still being built. The file is written only after that. If the write fails, or anything after the update throws, those batches already show as Posted but never reached a file. They are also dropped from the next post. A batch should be marked Posted only once the file holding it has been written, so that a failed export leaves every selected batch unposted and still selected.

Today `PostCSV` loops over the grid rows. For each selected row it appends that batch's journal lines to the `StringBuilder` and adds a blank separator line. Still inside the same iteration, it runs the status update. When exactly one database row is updated, it sets the grid row to Posted and clears its Select cell. Only after the loop does it call `appSession.RaiseEvent_PostClosedBatches` and then `File.WriteAllText`. The XML export has the same shape: the status update sits at the end of each iteration, and the XML is built and written through a `StreamWriter` after the loop. The method's own summary says an exception ends the loop and is only reported, and that batches updated before it stay posted.

That ordering causes the problem. Any failure after the first update leaves earlier batches marked Posted with no file behind them. This includes a bad or locked path in `txtFile`, a throwing event subscriber, or an error while building a later batch. Because those rows are also unchecked, the user cannot simply retry, and the batches silently fall out of the next export.

My fix is to split each export into two passes. The first pass does everything it does now except the status update: it builds the lines and the batch models, and records each selected `UltraGridRow` in a list. Then the event is raised and the file is written. In the XML export, the document is built and written. Only after the write returns does a second loop run the existing update logic over the recorded rows. That logic covers the `_exportSource == "Central"` branch and the "exactly one row updated" rule. Because `batchNum` and `storeId` were locals of the first loop, the second loop reads them again from the row's `BatchNumber` and `StoreID` cells.

I considered wrapping the whole thing in a database transaction instead. That still cannot make the file and the database agree if the write fails after a commit, and it would touch more code than simply reordering. Writing first and updating afterwards is the smallest change that guarantees no batch is marked Posted without a file behind it. The per-row update code stays as it is, only moved, so the single-row check and the Central branch behave as before.

Some edges are worth checking. Rows that are not selected never enter the list, so they are untouched, just as now. In the CSV path the event is still raised before the file is written, so a throwing subscriber now leaves nothing posted instead of some batches. The success messages still report `cnt`, which counts selected batches rather than changed ones; I leave that alone. The reverse gap remains: if an update fails after the file is written, that batch is in the file but stays checked. I should keep that in mind rather than treat it as solved. I also need to rewrite the `PostCSV` summary to describe the new order, since it currently states the old behaviour.

A test should point the output path at something unwritable, select several batches, and run both the CSV and XML exports. It should assert that no batch status changes in the database and that every grid row keeps its Select value. A second case with a valid path should confirm the file holds every selected batch and that each successfully updated row ends up Posted and unchecked, as before.